The mesh component carries leftover state that does nothing. There is a list field ID_OTHER that nothing fills or reads, and a per-solve counter K that is incremented for each accepted mesh but never used. A related spot elsewhere computes a curve type and discards it. The dead code should go, with behaviour unchanged, so readers stop looking for a purpose it doesn't have.

In the solve method, K starts at zero and is bumped once per mesh that passes the face-count check (fNUM < 1 skips a mesh), right before POINTER.NewModel creates the T3D_MESH model. Nothing else reads K. The model count comes from the NewModel calls themselves, so dropping K doesn't change which meshes land in the model. The class-level ID_OTHER list looks like a planned way to track other model IDs. I still need to search the class, including ClearData and any frozen-node handling, to confirm nothing else touches it before I delete it. If something does, it stays. In the curve routine, var type = gcurv.GetType() feeds nothing, because the polyline branch goes straight to TryGetPolyline.

I'd rather delete these than wire them into logging or ID tracking. Nothing calls for that today, and keeping them invites guesses. This is a pure cleanup, so the check is that the project still builds cleanly and that a solve with a mix of empty and non-empty meshes produces the same models as before.